The load-lock specimen exchange classes are hard to read. LoadLockInteriorExteriorExchange keeps its four transfer steps in cryptic abbreviated fields (pftl, tcl, pftul, tcul). Its constructor, and the constructors of the classes derived from it, name a parameter "tranferCompleteUnload", which is misspelled. Nearby code has similar slips, such as "Perpare…", "Unoad", "Extented" and "Statustarget". I want these names spelled out in full and spelled correctly across the load-lock exchange code, so it is easier to read and search. Behaviour, public properties and constructor argument order must stay exactly as they are.

Today LoadLockInteriorExteriorExchange builds five action wrappers in its constructor. They are a PrepareForTransferLoad, a TransferCompleteLoad, a PrepareForTransferUnLoad, a TransferCompleteUnLoad and an ActionDefault for initialize. It stores them in the fields pftl, tcl, pftul, tcul and init, and marks init as startable. Four public properties return the transfer wrappers through their interfaces. The only problems are the opaque abbreviations and the misspelled constructor parameter "tranferCompleteUnload". LoadLockExteriorExchange repeats that spelling and passes it on to base.

I'll rename the fields after the types they hold: prepareForTransferLoad, transferCompleteLoad, prepareForTransferUnLoad and transferCompleteUnLoad. I'll fix the parameter to transferCompleteUnload. One catch: the constructor already has a parameter called transferCompleteLoad, which is now also a field name. So the assignment must use this.transferCompleteLoad on the left and the bare parameter on the right, and every field assignment should keep the explicit this. so nothing resolves the wrong way. The property getters have no parameter in scope, so the bare field names are fine there. I'll leave init alone because it is already readable. I considered also renaming the prepTransferLoad and prepTransferUnload parameters, but they are readable as they are, so I'll stop there. The public property names are part of the interfaces and stay unchanged.

The spelling fix has to reach every constructor that chains to this base. LoadLockExteriorExchange and LoadLockInteriorExchange both forward the parameter, so both get the corrected name. In LoadLockExchangeDevice I'll tidy the matching names: the holder-loader fields become exteriorExchangeHolderLoader and interiorExchangeHolderLoader, exteriorExchangeExSolve becomes exteriorExchangeWafer, and simExecutePostUnoadActions and isClampArmExtented get the correct spelling. The methods passed in as callbacks, PerpareTransferLoadExternal and the rest, are renamed to Prepare…, so their definitions and any other callers need updating too, and I still need to look for those. In HolderOnArm the backing field HolderOnArmStatustargetValue becomes HolderOnArmStatusTargetValue. These are all private names or parameters, and C# callers pass arguments by position, so nothing outside should break. Named-argument call sites would be the exception, and I should search for any that use tranferCompleteUnload.

This is a pure rename, so the real check is that it compiles and behaves the same. A useful test builds a LoadLockExteriorExchange with five distinct actions and triggers each exposed interface. It should confirm that the unload-complete action, and the load-complete action with its shadowing parameter, still reach the right wrappers, and that Initialize stays startable.